The Italy hk rain-load setting gives a raised wall fewer drop-plane point loads than an identical wall on the ground. A 1000 x 2000 wall standing 10 m up should get the same loads as one at ground level, so elevated structures are not under-loaded.

Right now the first drop plane starts at lastZ = 1200 + currentLowestZ, which is measured from the face's lowest vertex. Each pass then adds distances[index] to it. But the loop condition is lastZ - 1200 < height, and that compares an absolute z against the face's height. For a face on the ground currentLowestZ is zero and everything works. For a face lifted high, lastZ - 1200 already exceeds the height on the first check, so the do-while runs only once. The wall then gets too few drop planes. The fix is to subtract currentLowestZ in the condition too, so the loop works in the same relative frame as its start value. The comment that describes the stop condition should say the same thing. I keep the start value absolute because the planes themselves are placed at absolute heights.

A test should build one 1000 x 2000 wall at z = 0 and the same wall at z = 10000. It applies the settings with the "500" distance string, and ApplyItalyHkSettingsToModel should return true. Then it counts the WireframePointLoad entries on the edges. Both walls should end up with the same count, 4.